When automation is running, generation is kicked off on a background thread. That work fails because it can no longer find its session. It cannot load the per-session options repository, config, reports and so on once the originating request has gone away. Separately, generation setup throws a null reference when the upload data type is not set. Background generation should keep working against the session that started it, and a missing data type should simply mean neither the Inpatient nor the Emergency module set is preselected.

The controller resolves every per-session service, such as _qiOptionsRepository, _sessionconfig and _patientLevelReport, through a sessionId property. That property reads the id from the current Request on each access through HttpRequestHelper.GetDalvoVikSessionId. When Global.AutomationIsRunning is true, StartGenerationInternal runs on a new Thread. By the time that thread touches those services, the request has probably completed, or the request context is no longer valid off the request thread. So the lookup either throws or returns nothing, and the wrong or no session state is used.

The smallest fix is to read the id once on the request thread, just before creating the thread, and keep it in a field. The sessionId property then prefers that field and otherwise falls back to reading Request as it does today. That way every existing request-bound path behaves the same, and I don't have to thread a parameter through StartGenerationInternal and every service accessor. A controller instance is created per request, so a field here does not leak between sessions.

While in this area, the checks against Global.FileUploadDataType call Equals on a value that may be null, which throws. Flipping them to "Inpatient".Equals(...) and "Emergency".Equals(...) keeps the case-insensitive match and lets null fall through, leaving ModuleGeneratedStatus as the empty dictionary. A test should confirm two things: that background generation writes to the same session's repository as the initiating request, and that a null data type produces an empty module status rather than an exception.